Several comments in the ViewXY code cite opaque labels and line locations, such as numbered part names, that a reader of this codebase cannot follow. They clutter the code and should be trimmed so each comment says only what the member does and who calls it.

Two members here carry such comments. UpdateDrawRoundGraphSegmentInfo sets rblum from GetGraphSegmentInfo. Its comment is mostly about where it is "joined from" and at which labelled line FullRepaint calls it. The useful facts are that rblum is the round graph segment info and that FullRepaint calls the method. rblot(owner, begin) has an empty body. Its comment explains, through a chain of part names, why there is nothing to do. I keep the useful part: it is called in a pair around the GDI frame's static X-grid pass, with true and then false, and it does nothing.

I don't touch any code, so rblum's assignment and rblot's empty body behave exactly as before. The same cleanup is probably needed in the sibling ViewXY files and in the chart class's field comments, so I'll sweep those together. Nothing behavioural needs a test. A clean build is enough to confirm that only comments changed.